Opening the profiler from the App menu in the developer console misbehaves when the profiler is not compiled in. Every frame it reads then has no measured duration, and the window's timeline maths divides by that zero total. The window should open over the console and keep updating frame after frame without the game stalling or erroring. Samples with no timing should simply sit at zero. A regression test should cover opening the window and letting the game run on.

When a profiler frame has no sample for a mark but still has queued samples, it estimates a start time. It divides `_totalStartTime.TotalSeconds` by `_totalFrameDuration.TotalSeconds`, scales that by the frame's ticks, and casts the result to a long for a `TimeSpan`. With the profiler compiled out, every frame lasts no time, so `_totalFrameDuration` is zero. The division then gives NaN or infinity, and the cast produces a meaningless tick count. The window probably breaks on that value, either by throwing or by drawing garbage, as soon as it tries to update. The same ternary appears in three profiler classes, written slightly differently each time, and all three need the same guard.

I'll add a zero check on `_totalFrameDuration` to the existing condition, so such a frame falls through to `TimeSpan.Zero`, the value already used when nothing is queued. I prefer this to clamping the result after the division, because the ratio has no meaning when there is no total. Zero is also consistent with the duration, which is already zero when there is no sample. The check is an exact comparison against `TimeSpan.Zero`, so a very short but non-zero frame still takes the proportional path.

The test goes through the real flow. It waits for the main menu, presses Control plus tilde to show the console, and confirms the console is showing. It then calls `App.Dev.ShowProfilerWindow`, checks that exactly one `ProfilerWindow` hangs under the dev root widget, and waits 30 frames. Finally it checks that `App.Director.FrameCount` advanced by at least 30, capped at 30 so the assertion stays exact, and that the game then exits.